The replay test scene covers colour, image and AGX-transform sync. Nothing in it exercises syncing several arbitrary child transforms of one object (the MULTIPLE_TRANSFORMS path). The warning light should get a reflector child that turns a quarter turn every second. Its rotation should be recorded and played back, so the replay test can confirm that multiple-transform sync works end to end.

Right now the warning light gets a "Lamp" material on each renderer and ColorMaterialSync through NetAuthorityBehaviour.AddTo, and then goes through Basic. Blink toggles its colours, the panel images and the barrier rotation every second. The light already has a child named "Reflector", but nothing moves it and nothing syncs it. I plan to add a MultipleTransformsDescriptor to the light and set its transforms list to that one child, found with ReplayNet.Child. A separate sync component isn't needed here, because the descriptor is probably what the recording side reads. That still needs checking. In Blink I'll set the reflector's localRotation to a Y rotation of 90 times second modulo 4. I'll reach it through the descriptor on the lamp, so the code moves exactly the transform that gets synced, not one looked up a second time.

The test side records the reflector's world Y euler angle, rounded and taken modulo 360. It then asserts that at least three distinct angles appear and that every one is a multiple of 90. That shows the rotation really travels through replay and doesn't snap to intermediate values. It doesn't pin an exact set, because the replay window may not cover all four quarters. It also assumes the light itself has no Y rotation, so world angles match the local ones.